The runtime model code still refers to the old CodeFluent-prefixed runtime types, namely the entity and set interfaces and the configuration class. The namespace is already GalreTo.Runtime, and the rest of the runtime is moving to GalreTo-prefixed names. This file needs to follow so that the project compiles against the renamed types and reads consistently. Collection detection, the SetRelatedEntities behaviour and key-list splitting must not change.

In this descriptor, the constructor marks a property as a collection when its type is assignable to ICodeFluentSet. SetRelatedEntities takes an ICodeFluentEntity, casts each item in the input to ICodeFluentEntity, and skips items that fail the cast. When the input is a plain string, it splits the keys with CodeFluentConfiguration.EntityKeyListSeparator. The runtime types are being renamed to the GalreTo prefix. The related files now use IGalreToEntity, IGalreToSet, GalreToPersistence and GalreToConfiguration, so the old names here will no longer resolve. This is a pure rename: every reference moves to IGalreToSet, IGalreToEntity and GalreToConfiguration, and the comment about which types count as collections is updated to match. I'm not adding compatibility aliases, since the sibling files swap the names outright and keeping both would leave two sets of names for one concept.

The public signature of SetRelatedEntities changes its parameter type. Overrides in derived classes and all callers therefore have to move as well, and I still need to search the project for remaining ICodeFluent and CodeFluent references. Behaviour must not change: the null check, skipping entities without a key, duplicate-key handling and the separator used for splitting all stay as they are. A test should confirm two things. First, a property of a set type is still detected as a collection. Second, SetRelatedEntities still accepts both an enumerable of entities and a separator-joined key string.